The SkuMania components, along with the SocialBonus controller and related code, still refer to the old "SM" naming. This applies both to imported namespaces such as SM.RemoteResourcesExtensions.Assets and to the event-bus channel strings they publish and subscribe on, such as "SM.Machines.SkuMania". The rest of the codebase has moved to the BRITEVEX prefix. These references should follow that move. Otherwise the code won't build against the renamed assemblies, and subscribers and publishers on mismatched channel names will silently stop hearing each other.

In OnInitialize, this component subscribes on the "SM.Machines.SkuMania" channel to three events: SkuManiaUpdateIconProbability, SkuManiaConfigurationUpdated and SkuManiaWelcomePopupClosed. It also imports SM.RemoteResourcesExtensions.Assets. The same prefix appears in the sibling SkuMania files. The welcome popup publishes SkuManiaWelcomePopupOpened and SkuManiaWelcomePopupClosed, and it also publishes on "SM.Machines:LeftSidePanel". The bet-handling component subscribes to "SM.Machines:MachinesActivity" and publishes SkuManiaUpdateIconProbability. The SocialBonus controller uses "SM.SocialLift", "SM.SocialBonus" and "SM.Machines:SlotActivities". The namespaces have been renamed to BRITEVEX, so the using directives need the new names to compile.

The channel strings are the risky part. The event bus matches by string, so a half-done rename compiles cleanly but drops events. If only one side of a channel moves, publishers and subscribers stop matching. Another component's comment says that only the configuration subscription drives image downloads and completes initialization. If that subscription misses, startup waits for the full timeout. So I'm renaming every publisher and subscriber together to "BRITEVEX.…" with the event names unchanged. I'm keeping the existing separator style: a dot for SkuMania and a colon for the Machines sub-channels. Any publishers outside these files, probably native or server-side, still need a check to confirm they emit the new names too.

I'd rather not introduce shared constants here. That would widen the change beyond a rename. A test should pin down the round trip on each channel. For example, publishing SkuManiaConfigurationUpdated on the new channel should reach OnConfigurationUpdated in every SkuMania component. A grep for any remaining "SM." literals would also catch stragglers.